In the render picture view, the upgrade's confirm button is visible before the upgrade panel has been opened. It belongs inside the upgrade dialog. It should show only once the user opens the upgrade, so a stray confirm cannot be clicked on the bare picture.

The upgrade test opens a render picture. It waits until the texture is loaded, the upgrade button is interactable and the choices list is filled. Then it clicks UpgraBtn and waits for UpGraphPanel to become active with children in UpGrapContent. Nothing checks that the dialog's own parts stay hidden until then. The view-building code is probably where the trouble starts. It lays the panel's fields out flat. So UpConfirmBtn can end up as an object beside UpGraphPanel instead of inside it, and it stays visible whenever the picture is up.

The fix itself belongs in the building code, not here. There, the fields whose parts nest under UpGraphPanel, or under ContentTrans for the bigger view, should point at the nested objects, and the stray siblings should be dropped. The bigger view also needs to draw over the panel that opens it. The filter test can pin that side down. In this test I assert that UpConfirmBtn is not active in the hierarchy after the picture loads and before the upgrade button is clicked. That check is enough to catch the button leaking out of its dialog again.